When a document is saved, the master record's currency code is filled with the exchange rate instead of the currency type, so a TL order ends up with a rate like 1 in its currency column. The saved header should carry the actual currency code the client sent, so reports and filters by currency work.

The save path builds the master insert with a long list of AddWithValue calls, and @DovizKodu is bound to request.DovizKuru, which is the numeric exchange rate. The request also carries DovizTipi, the currency type string such as "TL", and that is what a column called DOVIZKODU should hold. So every header written through this code stores a rate where a code belongs. The fix is to bind @DovizKodu to request.DovizTipi. The same copy-pasted binding exists in the sibling controllers, so I fix each of them the same way rather than leaving some document types wrong.

A test should save a TL order and assert that SIPARISMASTER2 has DOVIZKODU = 'TL' for that series. The sibling test changes also check KDV4TOPLAM, including a discounted line, so header tax totals net of discount are pinned down as well. Those probably depend on code elsewhere that still needs a look.